The haze depth routine `FillDepth` is very hard to follow. Its parameter `inputAtom` reads like "atom" rather than atmospheric light. The colour sums use names like `rAtomos`. The guided-filter section holds box means and coefficients in variables such as `mArr2`, `mArr3`, `hab1` and `me`. Three row offsets are named `teampOOverY`, `teampOOvery` and `pteampOOverY`, differing only by letter case. Even the comment on channel order is written in terms of these names. I want the variables in this path named for what they hold, with the comments to match. The output must stay exactly the same.

`FillDepth` estimates the atmospheric light from the brightest dark-channel pixels, or takes it from `inputAtom` when that is not NaN. It then refines depth with a colour guided filter. The filter packs a 13-float record per pixel: depth, then B, G, R in slots 1 to 3, then the products needed for the covariances. It integrates these records and takes box means by inclusion and exclusion. It solves a regularised 3×3 system for per-window coefficients and integrates those again into `tempO`. A final box mean is applied to the source pixels and written to `tempArray`. The maths is fine. The problem is that almost nothing is named for what it means.

The worst spots are these. `mArr2` is the mean depth. `mArr3`, `mArr4` and `hab1` are the means of slots 1, 2 and 3, which hold B, G and R, so the R mean sits in a `hab` variable next to unrelated `hab` products. `mArr5` to `mArr7` are the solved coefficients a, `mArr8` to `mArr10` are their box means, and `me` is the mean of the offset b. The row offsets are worse. `teampOOverY` is `tempv * tempOWidth * 4`, the old row. `teampOOvery` is built from `tempp` and is the row being written and read as the new row. `pteampOOverY` is built from `ptempv` with a −4 column shift. Telling the first two apart by the case of one letter invites errors. I plan to call them `tempOOldRow`, `tempONewRow` and `tempOPrevRow`. The means become `meanDepth`, `meanB`, `meanG` and `meanR`, the coefficients `aR`, `aG` and `aB`, and their means `meanAR`, `meanAG`, `meanAB` and `meanOffset`. The atmosphere accumulators become `rSum`, `gSum` and `bSum`, and the parameter becomes `inputAtmosphere`.

I will rename only, and keep every expression and its order of evaluation as it is. Float results then cannot drift. I considered also naming `hab2` to `hab17` or moving the record into a struct. Many of those are intermediate cofactor terms where a name adds little. A struct would change memory layout and could change the generated arithmetic. The covariance names already sit next to comments that explain them, so I leave them for now. The comment on channel order needs rewording so it speaks of `meanR`, `meanG` and `meanB` by slot rather than the old names.

I need to be careful with the mapping of a to colours. `mArr5` is built from the first cofactor column against `minv1`, and `minv1` pairs the depth mean with `hab1`, the R mean. So `mArr5` is the R coefficient. `mArr7` pairs through `minv3` with the B mean. The b term subtracts `mArr5*hab1`, `mArr6*mArr4` and `mArr7*mArr3`, which gives R, G and B in that order and confirms it. In the final sum, `meanAR` multiplies `Data[boff]`. The atmosphere loop also treats `Data[temp]` as red, so the naming is consistent, though I have not traced the layout of `Data` beyond this method.

`FillDepth` is public, so renaming its parameter breaks any caller that passes `inputAtom:` as a named argument. Positional callers are unaffected. I still need to search the project for named uses. The NaN behaviour of `Atmosphere` when `atmoCount` is 0 is not touched.

For a test, I would run `FillDepth` on a fixed small image twice: once with NaN, so the atmosphere is estimated, and once with an explicit value. I would then check that `Atmosphere` and every `Depth` value match the results from before the rename bit for bit. A non-square image and a couple of `fitScale` values would also exercise the edge clamping and patch sizing.